The piggy bank's cap setup doubles the league targets themselves, so league thresholds quietly become twice as high once the piggy bank initialises. The piggy bank's cap should be double each target while League's own targets stay exactly as configured.

InitLeagueMax reads League.Instance.leagueTarget and assigns that same array to leagueMax, then multiplies each entry by 2. Because arrays are references, the doubling writes straight into League's targets. Anything League later compares against, probably including which league name it shows, sees inflated thresholds. If InitLeagueMax ever runs again, the targets compound to four times, eight times and so on. Copying the array with Clone before the loop gives leagueMax its own storage, so each call starts from the untouched targets. Building a new array by hand would also work, but a shallow clone of a float array is enough. The doc comment, which describes the shared array as intended, has to say the opposite.

While I'm in this file, the comment in UseGold says cracking pays a tenth of the stored gold. As I read DestroyBrick with these flags, it sends ten coins worth oldgold / 10 each, so 5000 pays 5000 in total. The comment should say that. A test should call InitLeagueMax and check that leagueTarget is unchanged and that each leagueMax entry is twice its target, including after a second call.